The MessagesManager logging helpers now use different parameter names, and callers that pass named arguments by the old names no longer line up. When the ERP resends an NFe registration event in a central setup, the log should still record a failed status with the "document already sent" message.

When the ERP resends the event in a central ambient, the code calls MessagesManager.AddLogMessageAndStatus with named arguments: sender, statusMessage, messageCode, customMessageCode and transactionMethods. The helper's parameters are probably now called kind, messageStatus, cStat, msgCode and sameTransactionMethods, so the old names no longer resolve. The other call sites are being updated the same way. The non-central branch uses positional AddLogMessage and stays as it is.

I keep named arguments rather than switching to positional ones. The method has many optional parameters, and two of them are ints. The mapping needs care: the literal -1 goes to cStat, and the DocumentAlreadySent code goes to msgCode. Swapping them would still compile without any warning. A test should pin this down. On the central path, the logged entry must have status Failed, kind Cstat, message status Erro, cStat -1, message code DocumentAlreadySent, and it must be enlisted in sameTransactionMethods.